Failure results from the updaters reach the UI under many different names. The DUC updater reports InterruptFinished, the CIU updater RemoteException, the reprogramming handler ERROR, and other places Failed. Success appears as COMPLETED, Completed or Success. These only work today because the names happen to share a value. That is fragile, and a reader cannot tell which states the UI actually distinguishes. Every failure should be reported as one failure state and every success as one success state, so the UI and the producers plainly agree on the same two outcomes.

In the DUC updater, every failure path sets `state.State = AsyncRemoteState.InterruptFinished` before calling `EventMngr.AsyncResponse`. There are several such paths: device not found, "Busy", "FailedToWriteDataToDevice" at three different stages, a fault message parsed by `AnalysisFaultMsg`, the customized-timeout or other failure branch, and the "UpdateTimeout" case. The UI view does not test for InterruptFinished. It tests `e.Result.State == AsyncRemoteState.Failed`. This only lines up because the enum gives Fail, FAILED, ERROR, RemoteException and InterruptFinished the same value as Failed, and COMPLETED the same value as Completed, which an existing test, `EveryFailureNameIsTheStateTheUiTests`, asserts.

The root cause is that the enum carries synonyms. Each producer picked a different one, so correctness depends on an aliasing rule nobody sees at the call site. I want one failure name and one success name. I'll pick Fail and Success and use them everywhere, in producers and consumers alike. Success is already the name the tests' event bus uses after this cleanup, and Fail is the shortest of the existing failure names.

There is an alternative the code invites: keep the aliases and only normalise the UI check, or leave the DUC paths on InterruptFinished because it "works". I reject that. It keeps the hidden coupling, and it blocks trimming the enum, which is probably the next step once nothing references the aliases.

So in this file I replace each InterruptFinished with Fail and leave everything else on those paths untouched. The messages stay the same, `IsCompleted`, the progress values and the `Context.TimeoutStart(150)` / `DucUpdateState.End` sequencing stay the same, and so does the comment about re-arming the timer. Two edge cases are worth keeping in mind. The "UpdateTimeout" branch sets `Progress = 100` yet is still a failure, so it must become Fail and not Success just because progress is full. The `AnalysisFaultMsg` path can still send a null message. That behaviour is unchanged here, and the UI decides on State, not on Message.

Other places need the same treatment in the same pass. The CIU updater reports RemoteException on its not-found, busy, write-failure, fault and timeout paths, and these become Fail. The not-found response elsewhere uses Failed and becomes Fail. The reprogramming handler's "InvalidPocketNoUpgrade" response uses ERROR and becomes Fail. The UI view compares against Completed/Failed and also builds a Failed result in its exception handler, so it switches to Success/Fail. I still need to grep the rest of the project for any remaining COMPLETED, Completed, Failed, FAILED, ERROR, RemoteException or InterruptFinished references, including the handler branch just after "InvalidPocketNoUpgrade", before the aliases can go.

On tests, the aliasing test no longer makes sense, because the point is that nobody relies on aliases, so it goes. The event-bus test should send Success and assert that `final.Result.State` equals Success. Ideally a test would also drive a DUC failure path, such as device not found, and assert that the result State is Fail. That would catch any producer that drifts back to a stray name.